The fold-page layout test also builds a FOLD scene, adds it to a program and checks that `CopyPage` keeps the two empty containers. That mixes two concerns. The test should cover only how `FoldPageLayoutFactory` splits the screen, with the name changed to match, so that a copy problem does not show up as a layout failure.

The test `FoldPage_SplitsTheScreenWithoutAGap_AndItsEmptyContainersCanBeCopied` checks two things. First it checks that `FoldPageLayoutFactory.Create` gives TwoFold at 1920x1081 a 540 and a 541 split with no gap. It also checks the ThreeFold rectangles and the FoldContainer1/FoldContainer2 names, and that NotFold gives an empty list. Then it builds a FOLD `SceneData` with the TwoFold containers, calls `AddProgram` and `Service.CopyPage`, and asserts that the copied page holds two `WidgetContainers`. The name promises both, so a failure in copying the page would read as a failure in the layout factory.

I will keep the layout assertions exactly as they are. I will drop the scene, program and copy steps and shorten the name to `FoldPage_SplitsTheScreenWithoutAGap`. The test then depends only on the factory and needs no service state. Copying fold pages with empty containers loses coverage here, so I should look at whether other copy tests in the class already cover it, or whether it needs its own focused test.